The grayscale effect item and its siblings in the effect system carry unclear member names. A material field is called paoSpriteMaterial, setup is paoSetupEffect, and drawing is paoFormatText, which calls effect.pao_assignMaterial. None of these names says what the member does, so the effect code is hard to read and maintain. I want names that describe each role, applied consistently across Effect, EffectItem and every item subclass, with no change in behaviour.

EffectItem_Grayscale builds a material from the GRAYSCALE shader in its setup override and destroys it in cleanMemory. When asked to draw, it puts the texture on that material, hands the material to the parent Effect with the arguments (rc, false, -1), and then clears mainTexture. The logic is fine. The trouble is the names. The override names belong to the base EffectItem, so renaming them here is not enough: the virtuals must become SetupEffect, Reset and Draw there, and in every override, or the overrides will stop compiling. Effect's pao_assignMaterial becomes DrawMaterial. For the field, I'm choosing material_grayscale because EffectItem_ColorFilter already uses that name for its own grayscale material. That file's primary material becomes material_colorFilter.

The paoSubCaption to Reset and paoFormatText to Draw renames in the base class and in Effect have to be matched by every caller, including code I haven't opened yet, probably whatever draws effects. I'll search the whole project for each old name, including string-based lookups. The behaviour to check is that a grayscale item still sets up, draws and cleans up exactly as before. A build plus rendering one asset that uses the grayscale effect should confirm that.